The local cursor in `Deserialize` is named `readIndex`, which doesn't say what it counts. Since the loop walks raw bytes and passes the same position to each instruction, it should be named plainly as a byte offset, so readers can follow it without reading the instruction code.

`Deserialize` clears the list and then walks the byte buffer with a local cursor. At each step it reads one header byte, unpacks the type and compression, and builds an instruction from the factory. It then passes the cursor by ref into the instruction's own `Deserialize`, which moves it past the payload. The name `readIndex` hides that this is a position in `bytes`, compared against `length`. It could as easily be read as an instruction count. Renaming it to `byteIndex` makes the unit explicit. I'm keeping it a plain local passed by ref and not moving it into a reader object, because that would be a larger redesign than this needs.

Behaviour stays identical. The loop bound, the post-increment after the header byte, and the ref hand-off are all unchanged. The variable is local, so nothing outside this method has to change. The `Instruction.Deserialize` parameter name probably deserves a look for consistency. Existing round-trip serialization tests should still pass as-is.